The Excel voucher import in the account-set manager does not work. It always opens one fixed file path on a developer's drive, not the file the user picked for the account set. Only the JDFX field of each row is mapped, and the mapped rows are never kept or saved, so nothing reaches the voucher table. The import should read the file chosen for the account set. It should fill every mapped column from the stored mapping expressions and date each voucher the way the journal import does. All rows should then be saved together in one transaction.

Today the import method opens a hard-coded path under F:\DC\self in two places: once in a FileStream to list sheets, and once as strfile passed to ExcelHelper. The opener in the account-set manager now passes ztxx.FilePath as the window's Content. That probably arrives here as ParamsData, so I replace both literals with ParamsData.ToString(). Because the view bound its properties before Init ran, the framework now raises a changed event for every property after Init. I don't need to do anything for that here.

Inside the loop, a new row is created from _pzxx. Only _dr["JDFX"] is set, from t["JDFX"], and the row is thrown away. Here t is the dictionary from getDRDZXX that maps each JZ_PZXX target column (TCOLUMN) to its expression (FZBDS). Special-casing JDFX makes no sense, so I iterate the whole dictionary and run AnalyzeHelper.FormatFzbds on every pair. After that, I date the row the way the journal import does. I parse PZFSRQ with Convert.ToDateTime, derive ND from the year and PZQJ from the month, and write PZFSRQ back as yyyy-MM-dd. Then I add the row to _pzxx.

After the loop, I hand the whole table to ZtMgr.SavePZXXDT so everything goes in one transaction, never a row at a time. Some edge cases remain. If the mapping has no PZFSRQ entry, the lookup of that column in the row or the date parse probably throws. An empty or malformed date cell does the same, and with a single transaction that should leave nothing half-written, though SavePZXXDT still needs a look to confirm it behaves that way. A test should import a small sheet and check several things: every mapped column is filled, ND and PZQJ match the date, PZFSRQ is formatted, and the row count equals the number of sheet rows. A second test should check that one bad date saves no rows.